When the event page panel is reused for a different event, it misbehaves. If it shows one event and then another, the stage, detail and item buttons still react for the earlier event, so tapping the stage button can open the wrong event. The gathering-item icons from the previous event stay on screen next to the new ones. The event data text can stay hidden after a switch. Switching the event id on a reused page should leave it looking and acting exactly as if it had opened fresh for the event shown last.

Today, each change of _id runs Bind(_id, overview.Destination) and then Initialized. Bind adds click handlers to OneItemButton, TwoItemButton, EventDetailButton and EventStageButton without clearing the ones already there. The existing comment even says that a second id stacks handlers. So after showing event 1 and then event 5, the stage button fires both the old and the new handler. SetItem does the same kind of thing with icons: it creates ItemIcon objects for the gathering items and never removes the earlier ones. Initialized only hides ItemEventDataText or EventDataText and never shows them again. Once a switch hides one of them, it stays hidden.

The fix is to make each pass idempotent. Bind clears all four buttons with onClick.RemoveAllListeners() before adding new handlers, and I update the comment to match. The vote-page panel's Bind has the same stacking pattern and gets the same clearing. Rebuilding the buttons would be heavier and would fight the prefab. In SetItem I keep a list of the icons it creates and destroy them before building new ones. I check each for null because an icon may already be gone. In Initialized I call RefreshPanel() first so state from the previous event is reset. I also set the chosen data text active explicitly instead of relying on its earlier state.

A test should reuse one panel and set EventId to 1 and then to 5. It should wait for the overview text to read "Harvest Moon Rerun", then invoke EventStageButton. It should assert that SetEventItemPanel received exactly one id, 5. That proves the handlers were replaced and not stacked.